The headless test harness can open the example levels but gives player-focused tests no easy way to reach the player ship, simulate a shot or enemy hitting it, count spawned objects, or read a component's private state. Tests for flying, shooting, damage, respawn, abilities and scoring need these.

Today the support file has a `Game` helper that opens levels, presses buttons and advances time, but nothing about the level's contents. The new player tests keep needing the same things: the "Player" object and its `Playerscript`, a count of objects such as "Projectile(Clone)" by name, and a way to make something collide with the ship. Written inline, each test would repeat `GameObject.Find` calls and trigger setup, so I am adding a small static `Level` class beside `Game`.

For hits I build a tagged trigger box with `Levels.Make`. It sits at the player's position unless a position is given, and gets a tiny scale and a trigger `Collider`, so the ship's trigger handler sees a shot or an enemy by tag. `Private<T>` reads non-public instance fields through reflection, so tests can check internal state without making it public. It only looks at the target's own type, not at private fields declared on a base class. `Player` looks the object up on each call, which probably still works after a respawn replaces it. Tests should pin down that a hit costs a life and that counts track spawned clones.